In the Create button's dropdown, each clone-from-archive entry is labelled with the "PagalArchyvini" text followed by the item's title. The title currently appears in the accusative form, which is not the wording wanted for these entries. Each entry's label should show the title in the intended grammatical form so the menu reads correctly.

For every item in itemsCloneArchive, the code adds a dropdown button whose click handler calls PerformNewByArchive(item). Its caption joins Lang.GetString("PagalArchyvini") with CasesOfPrompts.ConvertPromptByCase(Cases.Accusative, item.GetTitle()). The handler, the enabled flag and the separator logic are all fine. Only the case passed to the converter is wrong. So the smallest fix is to pass Cases.ilgybinis instead of Cases.Accusative. I won't touch the resource string or strip case conversion entirely, because the prefix still needs the title inflected.

The member name ilgybinis is unclear, so I still need to check what ConvertPromptByCase returns for it. I also need to check how it handles titles that have no entry for that case, so the caption doesn't come out empty or broken. Related edits elsewhere in the project are probably part of the same work. Other callers that pass Cases.Accusative, in this file or others, still need a look to see whether they should change too. A test should check the caption text produced for a known archive item title.